The MyGaze shutdown log messages are misleading. When the idle processor settings for AC and DC are restored to enabled, the log still says "setting disabling idle processor". Anyone reading the logs while chasing screen saver or monitor-off problems is led the wrong way. The messages should say what actually happens.

In this block, if `_defaultProcessIdleDisableAC` or `_defaultProcessIdleDisableDC` is false, the code sets `PowerManagement.IsProcessIdleDisabledAC` or `IsProcessIdleDisabledDC` to false. The comment above explains why: EyeGazeServer disables the idle processor, which stops the screen saver and monitor power-off from kicking in. So these lines put idle processing back on. The log text says "setting disabling idle processor for AC/DC", which reads as the opposite of what is happening.

The fix is to change only the two message strings to "MyGaze re-enabling idle processor for AC" and "...for DC". The conditions and assignments stay exactly as they are, so behaviour doesn't change. There is probably a matching log on the path that disables idle processing, and I should check that its wording is still correct. No test is really needed beyond confirming that the logged text matches the value being set.